When native code calls decomposeForSave on a C# subclass of OdDbAssocAnnotationActionBody, the subclass's own override never runs. The base implementation runs instead. Custom action bodies need their save-time decomposition logic to run when a drawing is saved to an older format.

The director callback SwigDirectorMethoddecomposeForSave__SWIG_1 converts the native arguments: format becomes OdDb_SaveType, ver becomes DwgVersion, and replaceId is wrapped in an OdDbObjectId. It then calls base.decomposeForSave. The explicit base qualifier binds the call non-virtually to the parent wrapper, so a C# class that overrides decomposeForSave is skipped on every native-initiated call. That defeats the purpose of a director, which exists to route native virtual calls into managed overrides.

The fix is to drop the base qualifier so the call dispatches virtually to the most-derived override. The argument conversion, the out exchangeXData pass-through and the getCPtr(...).Handle return all stay the same. I need to confirm there is no recursion. That holds because the director probably only hooks this callback when the derived type actually overrides the method, so a non-overriding class never reaches it. I should also check whether the other director callbacks in this class make the same base call. A test should subclass the body, override decomposeForSave to return a marker object or record the call, trigger a save to an older version, and assert that the override ran and that exchangeXData comes back as the override set it.